Closing the firmware update window while a transfer is running should end that transfer cleanly. It should not leave a background thread throwing an unhandled exception that can take the whole program down. The user should be able to close the window mid-update and keep using the application, and the transfer should stop soon after the window is gone.

In DTM_UPDATE, the update button starts a plain Thread on FWUpdatePro. That thread sends the frames and reports all its log and progress output through Invoke on the form. Once the form is closed and disposed, the next Invoke fails. Nothing on that thread catches the exception, so it surfaces as an unhandled exception on a worker thread, which ends the process. I could check IsDisposed before each Invoke, or add a cancellation flag that the close handler sets. But both would have to reach into every output call, and they would still race against disposal. The simpler route is to let that failing Invoke be what stops the transfer. I will wrap the thread body in a try/catch that logs through DebugCheck.WriteErrLog, and say in a comment that closing the window ends the transfer at its next output. Anything else thrown inside FWUpdatePro is caught and logged the same way, which is acceptable for a background job.

The test writes a 100000-byte image with bDfuMode set and subscribes to AppDomain.UnhandledException. It starts the update, waits until the progress bar moves, and then closes the form. It then waits up to 15 s until the form's updatelock can be taken, which shows the transfer thread has left its locked work. Finally it asserts that no unhandled exception was recorded. It also resets bDfuMode and pauses ispCheck so later tests are not disturbed.